The rate-us popup keeps returning every few days no matter what the player picks. If they rate the game or decline, it should never come back. Only "remind me later" should bring it back after the usual delay. Players who have already answered shouldn't be nagged.

Today, once the rate popup closes, LevelGameManager logs the result with GameAnalytics.RatePopupClosed. It then sets save.ratePopupRemindTime to DateTime.Now plus kRatePopupRemindDays, whatever the answer was. So RATED and DECLINED get the same reminder as REMIND. I'll branch on answer.Result. REMIND keeps the delay. Any other answer sets the remind time to DateTime.MaxValue, so the existing time check never passes again. I could add a separate "answered" flag to the save. That would mean a new field, and probably a migration. A far-future time reuses the gate that already exists.

In the ManagerTests rate-popup test I'll replace the check that only the time moved into the future. The new test loops over RATED, DECLINED and REMIND. For each answer it asserts that the remind time is more than 100 years ahead exactly when the answer isn't REMIND. Between rounds it resets the time to a second ago so the popup can show again. At the end it checks that the last closed result is "REMIND" and that "ratePopupShown" fired three times.